Opening the sound page of the menu checks every BGM name by loading its bank from Sound/BGM/, but the loaded banks are never released. Every bank stays in memory just to build a list. Only the existence check should remain, and nothing should stay resident.

In case 18, the menu walks CSoundData.BGMFileName and calls Resources.Load on "Sound/BGM/" plus each name. It records an index in item_slot whenever the result is non-null, and then it opens PAGE_SOUND. The loaded object is only compared against null and then dropped. The asset itself stays loaded, so every existing BGM bank ends up resident merely for listing purposes. SoundManager.regist_sound probably already follows the pattern of releasing a bank once it has checked it, so I match that here. I keep the Object in a local and skip missing names with continue. Existing ones get Resources.UnloadAsset before their slot is recorded.

An alternative is to keep the loaded banks and pass them to playback. The list only needs indices, though, and PlayBGM reloads by name, so unloading right away is simpler. The count and order of item_slot must not change: the same indices in the same order as before. A test should pin that down, and it should also check that no BGM assets remain loaded after the page opens. Names with no bank are still skipped.